The static ProFeaturesAtivity.Instance keeps pointing at an activity after it has been destroyed. Anything that reaches through it later touches a dead activity, and the reference also holds on to that activity. Instance should be cleared once its activity is gone.

Today OnCreate assigns Instance = this, and the class never clears it. Its own doc comment says so. After the user leaves the pro-features screen, Instance still holds the destroyed activity. Callers that check it for null, probably to refresh the screen from outside, will call into an activity whose views are gone. The fix is to clear it in OnDestroy, the counterpart of the OnCreate assignment.

The catch is overlapping lifecycles. On a relaunch, a new instance's OnCreate can run before the old one's OnDestroy. Clearing unconditionally would wipe the live instance. So I set it to null only when Instance == this, and then call base.OnDestroy. The doc comment has to change to describe this. A test should cover two things: Instance becomes null after the only activity is destroyed, and it stays on the newer activity when the older one is destroyed after it.